The titrate/detox order screen is out of step with the shared enumerations that the rest of the client uses. Its template-delete and schedule-edit permission checks, and the dose-change detail update, refer to a Solsalio security object and a dose-change condition enum, while the neighbouring order forms now use the framework's security modules and the titrate/detox status values. The screen should use the same values as the rest of the client, so it builds and behaves consistently with those forms.

Today this form decides whether to enable btnDeleteTemplate by calling HasDeletePermission with (short)SolsalioSecurityObjects.PatientOrder_Modify and the form's SecurityObjectID. The schedule grid's edit path checks HasEditPermission the same way before opening the edit form for a row. That path only runs for a row with a positive dtlID and only when chkShowPast is unchecked. When a detail changes, the call to ord_update_dose_change_dtl_p passes (int)DoseChangeCondition.enuTitrateDetox as the condition argument. The related order code is moving away from these local enums. It now uses TitrateDetoxStatus for order kinds, OrderStatuses for statuses, and similar framework types. That leaves this form as the odd one out.

I'll pass Tortara.Framework.Common.Forms.SecurityModules.Client as the first argument of both permission checks, with no short cast, and keep SecurityObjectID as the second. I'll pass (int)TitrateDetoxStatus.enuTitrateDetox to the stored procedure. The other code already compares against TitrateDetoxStatus.enuTitrateDetox for the dose-change branch when it builds details, so the update will use the same enum value that branch tests for. I won't add a local mapping or keep the old enums alive. That would leave two names for one concept, which is what the other forms are getting rid of.

Some things still need a look. The comments near these checks still talk about delete and edit rights on patient orders, and they may need rewording once the check goes through the Client module. I also need to confirm that the integer behind TitrateDetoxStatus.enuTitrateDetox is the one the stored procedure expects. A test should cover three things. First, the delete button is enabled only for a user with delete rights. Second, the edit form opens only for a user with edit rights and a row with dtlID above 0. Third, the update call receives the expected condition number.